The new home menu page does not work. It has no data context, so the payment tiles, event notices and info guides never fill. Tapping a tile does nothing. The hamburger button only opens the old custom master-page menu, and only when that menu's view model happens to be set. Otherwise the tap is silently ignored. The page should load its own menu lists and open the app's Shell flyout menu. Each tile should open its page, such as smart card recharge, ledgers, room booking, events, offers, notifications, contacts, affiliated clubs and feedback. An entry with no page behind it should tell the user it is not available.

Right now the HomeMenuNew constructor reads HomeViewModel.MenuViewModel into a local and throws it away. Nothing ever sets BindingContext, so the ItemsSource bindings to BookingPaymentMenuList, EventNotifcationMenulist and InfoGuideMenulist have no source and the page renders empty. ImageButton_Clicked is the only interaction. It sets IsMenuOpen on the master-page view model, builds a MasterPageContent and awaits CustomMenuOpenAsync. When that view model is null, the tap does nothing. This is the old custom-drawer pattern. The rest of the app is moving to MAUI and Shell: the food-menu view models are dropping MessagingService and Xamarin.Essentials, and HomeMenuBC opens Shell.Current.FlyoutIsPresented from its hamburger. So this page is stuck on a menu mechanism that is going away.

For data, I give the page its own view model, HomeMenuNewViewModel, constructed with the page's Navigation so it can push pages itself. I could keep pulling from a shared static the way HomeMenuBC does with HomeMenuLongBaseModel.MainViewModel. But this page has its own three lists, and the old static was never actually wired up here. A dedicated view model keeps the binding names local to it. I still need to confirm that it exposes exactly those three property names, including the existing spelling of EventNotifcationMenulist, because the bindings are string paths and fail silently.

For the hamburger, I replace the MasterPageContent dance with Shell.Current.FlyoutIsPresented = true. The handler no longer needs to be async, and the null branch on the menu view model disappears. That also lets me drop HomeViewModel and the long list of view-namespace usings that only the old menu and templates needed. I add CLUBAPP.Helpers for NavigationService and CLUBAPP.Pages for the target pages.

The three item templates, CreateBookingPaymentItem, CreateEventNotificationItem and CreateInfoGuideItem, give way to one LoadDataTemplate, the same name HomeMenuBC now uses for its popup header. I need to check that LoadDataTemplate exists on this page and builds a tile whose root is a StackLayout. Its second child must be a Label carrying the entry's MenuId in ClassId, with a tap recognizer wired to the new MenuItem_Clicked. EventNotificationListView and InfoGuideListView are assigned in InitializeComponent, so I declare them as SfListView fields on the class.

MenuItem_Clicked switches on that ClassId. It pushes SmartCardRecharge, SmartCardLedgerNew, MemberLedgerOthr, RoomBooking.RoomBooking_Nw, EventView, ClubOfferList, ApiNotifications, a NewWebVeiwPage on the club-contacts URL built from GlobalSetting.HostId, AffiliatedClubList or SendFeedBack through NavigationService.PushAsync, returning after each. Any other id falls through to a DisplayAlert saying the facility is not available, so unmatched entries are never silently ignored. The handler casts sender to StackLayout and takes Children[1] as a Label. If the template's layout ever changes, that cast throws inside an async void handler, so the template and handler have to stay in step. ClassId matching is case-sensitive, so the MenuId values coming from the data must match these strings exactly.

A test should pin down a few things. The page's BindingContext is the new view model and all three lists populate. The hamburger sets FlyoutIsPresented. Each known ClassId pushes the expected page type, with Contacts carrying the "Club Contacts" title and the ViewContacts path. An unknown id shows the alert and pushes nothing.